The spawner tests that run against both PrefabSpawnerNew and PrefabSpawnerMultiplePrefabs each build the same base spawner configuration by hand. It starts after one second, ticks every second, does not move prefabs to spawn points, and sets the prefab field, whose name and shape differ between the two spawner types. This boilerplate is long, copied, and easy to get subtly wrong in one place. I want the tests to describe only what is special about each scenario, with the shared timing and prefab setup expressed once, so new spawner tests stay short and consistent. Test behaviour should not change.

Two tests build their spawners the same way today. One is the loop over the Window and Alarm scenarios. The other is J22_TimeWindowIsDrawnOnceSoSpawningStopsForGood. Each calls Spawner with a long list of field/value pairs. The list turns off movePrefabsToSpawnPoints and pins both activation delays and both spawn frequencies to 1f. It then picks either "prefab" with a single Kind for PrefabSpawnerNew, or "prefabsToSpawn" with a one-element array for PrefabSpawnerMultiplePrefabs. The loop precomputes the prefab object and concatenates the base pairs after the scenario's own pairs. J22 writes its pairs out inline, and the ternary on type appears twice.

Nothing is broken. The duplication is the problem. The type-dependent branch for the prefab field name and value is the fiddly part, and it is written out in more than one place. A future test could easily set only one of the two ternaries or forget a timing field.

I'll add a small static helper next to Spawner that takes the type, a kind name, and params pairs for the scenario-specific fields. It appends the common base pairs and the type-appropriate prefab pair, then forwards everything to Spawner. I'm choosing a helper over a shared static array of base fields because the prefab entry depends on type and kind, so a constant array cannot hold it. A helper also lets the callers stay one line. The scenario pairs go first and the base pairs after, matching the current loop's order. If Spawner simply walks the pairs in order, a duplicate key would have the later value win. Neither caller overlaps with the base keys, so order should not matter here, though it is probably worth a glance at Spawner to confirm.

One edge case is the params array. The loop passes f.Skip(1).ToArray(), an object[] that binds directly as the params array and does not get wrapped. J22 passes loose arguments, including an int for maximumSpawnCount and a bool, which box into object fine. The kind string for the loop comes from f[0], cast to string, just as before. The (object) cast on the single Kind needs to stay so the ternary's branches unify with the array branch. The helper returns the Component from Spawner, although current callers ignore it.

The existing tests are the check. The Window/Alarm loop should still pass its assertions after ResetSpawners and Host.Seconds(6f). J22 should still see spawning stop for good across its 22 iterations, for both spawner types. If either test's counts shift, the helper's field list differs from what was inlined before.